In the card operators registration screen, the Bandeira column of the card brand items grid stretches to fill whatever space is left. It should have a fixed, predictable width like the other columns, so that brand names show consistently whatever the grid's size.

Today liItensBandeira declares DESBAN with mxSizeMode set to DataGridViewAutoSizeColumnMode.Fill. Every other column gets a fixed mxWidth: Modalidade 90, Prazo 60, Dia de corte 110, and so on. With Fill, the brand column's width depends on how much room the grid has left after the fixed columns. So it probably shrinks, or behaves inconsistently, when the form or grid is narrow or not yet laid out. That is the one column people read to pick a row to alter or delete.

I'll drop the size mode and give DESBAN a plain mxWidth of 200, matching the pattern the rest of the incCampo call already uses, instead of tuning other columns around a fill column. Nothing else in this file needs to change. A test should open the screen in alter mode and set the grid's current cell to the DESBAN cell of a chosen row. It should then edit that brand through the auxiliary dialog and delete another row. Finally, it should check that the persisted MXIOCCFI rows reflect exactly that.